Every scene builder, and the tests, assemble a draggable tool by hand: an Image, then a UGUIDrag, then the tool component. The copies have drifted in how they wire targets and hover callbacks. Tools should be built one shared way so that tests exercise what the scenes actually produce.

In ToolTests, the Tool helper repeats the scene recipe itself. It adds an Image under the parent at x, y, puts a UGUIDrag on the same object, adds a CollisionTriggerTool, and fills its tip and image fields through Build.Fill. The level builders each carry their own copy of the same steps. Level2 even wraps the hover in System.Action instead of UnityAction. If the test keeps its private copy, it could pass while the shared recipe changes underneath it, and then it stops checking what the scenes build. So I'll switch the test to the shared Build.Tool<CollisionTriggerTool> over Build.Child(parent, name, x, y), and keep Build.Fill and the draggingTip deactivation as they are.

The catch is that the shared builder has to attach the Image and the UGUIDrag as the old code did, because the doc comment still promises both. Build.Child probably creates a bare GameObject, so Build.Tool itself likely has to add them. That is worth confirming. A test should pin down that the resulting object has an Image, a UGUIDrag and the tool, and that draggingTip starts inactive.